The main window's pattern-loading service no longer builds against the current data model. It refers to enum members that the model does not define: a gauge warning type, an Order group on the global Sintral function-call index, and a table kind for row function calls. As a result the whole UI component fails to compile. Loading a pattern should again build and work. Row Sintral function calls should be reloaded only when their key is actually in use, and a machine gauge change reported while loading should still move the project to the collection's gauge.

Right now the loader does its clean-up in a fixed order after reading a pattern. It reloads the used table keys of every active global Sintral function call. It then loads and updates those row Sintral function calls whose key `UsedInformation.IsTableKeyUsed` reports as used, asking with `TableKind.RowAttribut`. Next it checks the static `FileReport.Warnings` for `FileReport.WarningType.WarningGauge` and, if one is there, calls `templateManager.ChangeGauge` with the gauge id from the collection's machine data. In the collection path it also first unloads keys for active global calls in `GlobalSintralGroupMainIndex.Order` and only then updates the single patterns.

None of those names resolve against the enums as they are today. The warning type for a gauge mismatch is `MachineGaugeChanged`. The table kind that tracks row function-call keys is `RowSintralFunctionCall`. `GlobalSintralGroupMainIndex` has no `Order` member. The sibling services are being moved to the same vocabulary: `OnlyForNewerRelease` for version errors, `LoadModule_TemplateLoadedSuccessful` for the template message, and `PatternKw` for the project kind. So this file has to follow suit or the component stays broken.

For the two renames I swap in the existing members wherever they appear in the three load paths. `RowSintralFunctionCall` is also a better fit for what the filter means. The rows being filtered are entries of `TableRowSintralFunctionCall`, so asking whether their key is used as a row function call matches the intent. The old `RowAttribut` question probably asked about a different key space. This rename is not purely mechanical, though. It may change which row calls get reloaded, and I want to confirm in `UsedInformation` that keys are actually recorded under that kind when patterns reference a row function.

The `Order` group is the hard part. There is no other group in `GlobalSintralGroupMainIndex` that obviously means the same thing. Guessing one, or iterating all groups, could unload keys that the following reload does not restore in the same way. So I disable that unload loop and leave a short note saying the group does not exist. I keep the loop text so the intent stays readable. The comment just above the loop warns that changing this order would leave keys from the file's old state. `ResetSintralUsedFlagsForUnusedTableItems` runs after the reload and may cover part of that, but I am not relying on it. I flag this as something that needs a proper follow-up rather than treating it as settled.

The gauge check keeps its position. In the collection path it still runs while data change events are off and before the status flags are restored, so the gauge change still does not mark the project as modified. Nothing else in the surrounding sequence moves. `FileReport` is read statically, so the warning checked is still that of the most recent report. That behaviour is unchanged.

Tests should pin three things down. First, loading a file whose report carries a `MachineGaugeChanged` warning ends with the project on the collection's gauge id and without the modified flag. Second, row Sintral function calls are loaded only when their key is registered as used under `RowSintralFunctionCall`, and unused rows are skipped. Third, loading a collection whose file previously had more global-function keys in use, which is the case the disabled unload was there to handle, should be checked for stale used flags afterwards. That last case exposes whether the missing unload matters.